The data-access class for goods received details is split across more than one partial file. Its query methods share names such as GetDataSet, GetDataSetLike, GetDataSetLikeSort, GetRecord and GetRecordLike, which gives several overloads of each name. Today the connection-and-transaction versions in one file are declared without the Overloads modifier, while their sibling overloads in the other partial file are being declared with it. Visual Basic expects every overload of a name to agree on this. All overloads across the class should be declared the same way, so the class builds cleanly and callers see no change in behaviour.

This file holds the variants of the goods received details queries that take a caller-supplied SqlConnection and SqlTransaction. GetDataSetLike and GetDataSetLikeSort build LIKE filters from a ParamArray of SqlParameter. GetDataSet and one GetRecord look up a single row by lngfldGoodsReceivedID and strfldProductCode. A second GetRecord filters by equality on a ParamArray, and GetRecordLike repeats the LIKE filtering. Every one is declared Friend Shared Function with no Overloads, even though GetRecord already has two signatures in this file and the other names are reused in the companion partial file.

The companion partial file of the same class is moving to Friend Overloads Shared for its parameterless GetDataSet, its ParamArray GetDataSet, both GetDataSetSort versions, GetDataSetLike and GetDataSetLikeSort. Visual Basic requires that when any overload of a name carries Overloads, every other overload of that name in the type also carries it, and partial files of one class count as one type. Once that file uses Overloads, the declarations here become inconsistent with it and the class will not compile until they match.

I could drop Overloads from the companion file instead. Overloads is optional when nothing is shadowed, and the Batch class is in fact losing the modifier on its GetDataSetLike and GetDataSetLikeSort. But the goods received details class is going in the other direction, so the simpler fix here is to add Overloads to each declaration in this file. I will not use Shadows. The class is NotInheritable, so there is nothing to hide, and Shadows would give the wrong signal about intent anyway.

The modifier goes on every method in this file: GetDataSetLike, GetDataSetLikeSort, GetDataSet, both GetRecord overloads and GetRecordLike. For GetRecord and GetRecordLike I have not confirmed whether the other file also declares overloads of those names. Adding Overloads to a name with a single declaration is still legal, and keeping the whole file uniform avoids a build break later if someone adds a sibling. Signatures, bodies and return types stay as they are, so overload resolution should not change. The ParamArray GetDataSet in the companion file and the key-based GetDataSet here differ by their leading connection and transaction parameters and by the Long and String keys in place of the ParamArray. GetDataSetLike(ParamArray) and GetDataSetLike(connection, transaction, ParamArray) differ the same way.

One resolution case needs care. A call that passes Nothing for the connection and transaction, followed by SqlParameter arguments, could match both the ParamArray-only overload and the connection overload. That was true before this work as well; the modifier does not change which candidate wins. I also need to check the rest of the project for other partial pieces of this class that declare these names. Any such piece must carry Overloads too, or the build will report the mismatch again.

No runtime behaviour changes, so the main check is that the solution builds with no overload-modifier errors on this class. A useful test still pins down resolution. It should call the key-based GetDataSet with a connection, a transaction, a Long and a String, and confirm that it reaches the single-row query. It should then call the connection and ParamArray GetDataSetLike and confirm that the LIKE filtering still applies. Finally it should call the ParamArray-only GetDataSet from the companion file to confirm that it still binds to its own overload.